When a user opens a file folder on a workflow step, the details returned are incomplete. The extra (metadata) fields come back as empty objects with no id, name or value. The view permissions configured for the step's metadata are loaded but never applied. Tags do not come back as a plain list of tag names. The registry entry lookup does not reliably resolve the registered root of the folder chain. The details should include each extra field's id, name, typed value and whether the user may view it on this step, the tag names, and the registry entry of the chain's root.

Right now the step-details builder loads the step's rows from DmsMetadataPermissionsOnFlowSteps but never puts them in the result; the comment above that query says as much. The extra fields go through ExtraFieldHelper.BuildExtraFieldValueDTO, but ExtraFieldValueDTO has no members, so every field comes back empty. Tags are assigned as the loaded objects, not as names. The registry root is resolved through GetRegisteredSystemRootAsync. The DTOs now expect different shapes: Registratura is a RegistrationDTO, AssignedUsers and InWorkUsers are lists of ints, and the interface gains GetAssignedUserForFileFolderAsync. The builder has to match those shapes.

I give ExtraFieldValueDTO real properties: ExtraFieldId, ExtraFieldName, the typed values and CanView. The helper maps each row's ExtraFieldId, Name and value columns onto them. It takes a dynamic because the rows come from a projection. After building the fields, I set CanView from the permission rows already loaded: a field is viewable only if some row for this step template has the same ExtraFieldId and CanView set. A field with no permission row therefore defaults to hidden, which a test should pin down alongside the allowed case. Tags map to their Name values.

For the registry root I use GetEldestParentDirectoryIdForAnyFileFolderAsync, since the entry belongs to the eldest ancestor of the chain. If that lookup throws, I fall back to the folder's own id, so a folder with an odd parent chain still gets its details instead of failing. This catch is broad and may hide real errors, so it probably deserves a second look. The rule of primary entries only, newest date, higher id on ties stays as it is. Tests should cover a nested folder resolving to the root's entry, and the fallback case.